The iOS free-video player can only be called with its video-type enum and a no-argument callback. Screens that identify videos by page number and use yes/no callbacks cannot call it directly. They need a way to play the video and hear back when it finishes.

IosFreeVideoManager plays a video through an existing PlayVideo taking an IosVideoType, item id, item count and a CallBack_Void. Much of the UI, such as UIBeastRewardPanel, UIPackageBasic and DialogUI, passes CallBack_Void_B instead, and some callers hold a plain int page number. I plan to add two thin overloads rather than change the existing signature, so current enum callers are untouched. The first takes the enum and an optional item id and passes a null callback. The second takes an int page, item id, count and a CallBack_Void_B. It casts the page to IosVideoType and wraps the bool callback in a CallBack_Void that calls it with true. A null callback stays null rather than being wrapped.

The wrapper can only report true, and only when the underlying completion fires. Whether a failed or skipped video ever reaches the caller still needs a look. With an int overload in place, GameUI's bare PlayVideo(2) should be written as PlayVideo((IosVideoType)2) so it clearly resolves to the enum path. Other int call sites probably need the same check. A test should pin down three things: the cast maps page numbers to the right video type, a null callback is safe, and the bool callback receives true on completion.